Nearly every UI test class carries its own private copy of the same two helpers: one that runs SQL statements as a batch and asserts success, and one that finds a named control. The copies should become one shared definition so fixes and changes happen in a single place.

Each test class, including this one, defines a private shared Run that adds every statement to one SqlserCommand from SqlDB.GetCommand and asserts that Execute returns SqlDB.SqlStatus.OK. It also defines a generic Find(Of T As Control) that calls Controls.Find(name, True).Single() and casts the result. The bodies match, but the parameter type does not: here Find takes a Control, while most other classes take a Form. I want one shared pair, probably in a module or base class so the existing calls still resolve without qualification. The shared Find should take Control, since a Form is a Control and both kinds of caller keep working.

Single() has to stay, so a missing or duplicate control name still fails the test loudly, and Run has to keep the all-in-one-command batch and the status assert. The Rows helpers stay in their classes because they differ: some return strings, some DataRows, and one writes NULL. The test for this is that every fixture still compiles and passes unchanged.